Loading settings from XML fails whenever the file is read-only or another process already has it open for reading, even though loading only needs to read. Saving has the opposite problem: when the file can't be written, the error is printed to the console and swallowed, so callers behave as though the save worked. Loading should succeed in those cases, and a failed save should surface as an error.

All three XML loaders open the file with new FileStream(path, FileMode.Open) and no access argument. These are the one inside the try block (probably LoadFromFile), DeserializeObject and Deserialize. That constructor asks for ReadWrite access, so opening fails when the file is read-only. It also fails when another handle holds the file with a share mode that allows only readers, which is exactly what File.OpenRead does. None of the loaders writes to the stream, so passing FileAccess.Read is the precise fix. I prefer it to File.OpenRead because it keeps each call's existing shape and its using or Close handling unchanged. In the write path, the catch block around the save calls Console.WriteLine(e.Message) and carries on. The caller then gets its result back as if the file had been saved. I add a bare throw after the log line, which keeps the message and the original stack trace.

For tests, a root user can read a read-only file anyway, so that case is unreliable. Instead I hold the file open with File.OpenRead and check that LoadFromFile, DeserializeObject and Deserialize each still return the expected data. For saving, I call Serialize with a directory that doesn't exist (a fresh Guid name) and assert it throws an IOException.